When comparing two users with SharePoint included, folders that have their own permissions go missing in large document libraries. The lookup reads only the first 5000 items of a library, so any uniquely-permissioned folder past that point never shows up in the comparison. Every such folder should be reported, however many files the library holds, so admins see the full picture.

UniqueFoldersAsync sends one GET to the library's /items endpoint with $top=5000, takes the "value" array, and keeps folders (FileSystemObjectType 1) whose HasUniqueRoleAssignments is true. SharePoint returns at most that page and offers the rest through odata.nextLink, which we ignore. So a library with more than 5000 items silently loses every folder after the first page. I still want one bulk query per page and not one request per folder. So I loop: collect each page's items into a list, read odata.nextLink, and stop when it is absent or empty.

The next link comes back as a full address on the same site. Api.SharePointAsync takes the site URL and a relative path, so I strip the site URL prefix (with any trailing slash removed) from the link rather than adding a separate absolute-URL call. This assumes the link always begins with that exact site URL, casing included, and that is worth checking. The test should add 5000 plain files ahead of a new uniquely-permissioned folder in Documents. It then asserts that the folder appears alongside the existing rows, and cleans up afterwards. The fake cloud probably needs to page and emit nextLink for this to work.